The CRUD form acts on keys that don't match the mode it was opened in. Enter saves an update and Delete removes a record even when the form wasn't opened for that. Clicking the insert button also closes the form when the insert fails. These actions should respect the mode, and the form should stay open after a failed insert so the user can fix it.

Right now the key handler calls frmUpdate on Return and frmDelete on Delete regardless of _paramMode. So a form opened for inserting or viewing can trigger an update or a delete just from a keypress. I'll guard Return with _paramMode == CRUD.UPDATE and Delete with _paramMode == CRUD.DELETE. For Delete, I'm moving e.Handled inside the guard so that outside delete mode the key falls through to the focused control. That matters because a user typing in a text box expects Delete to remove characters. Return stays handled in every mode because e.Handled is set before the guard. The Insert key is left as it is.

strBtnInsert_Click currently closes the form unconditionally after frmInsert. I'll close only when frmInsert returns a non-negative value. That treats a negative return as failure, so I need to check that every exit path of frmInsert returns a negative number on validation or database failure.

Tests should cover these cases. Delete in update mode deletes nothing and still edits text. Enter in delete mode doesn't update. A failed insert keeps the form open.